The eye-laser turret keeps its firing cycle alive after it should have stopped. When the player is hit, when an AMP pulse disables the turret, or when the player walks out of range, a shot already under way still finishes on its own timer and starts charging again. During AMP it can also keep doing damage and show its contact effect. Any of these interruptions should leave the turret fully idle until it is properly restarted.

Today each of the three interruption paths in EyeLiser cancels LeanTween work: the object's tween after a hit, and the Bare bar tween in all three. That stops the charge tween's completion from calling Shoot. But a shot in progress has probably already scheduled StopShoot with Invoke, and cancelling tweens does nothing to it. When StopShoot runs later, it starts charging again, which the existing exit comment does not mention. So the fix is to call CancelInvoke("StopShoot") in all three places. I cancel only that one name, not everything, so any other Invoke on this component is left alone. That is worth a check, since AlienShip uses a bare CancelInvoke().

Dropping StopShoot also drops whatever cleanup it does. So in the AMP path I set IsShooting to false myself, which stops damage while the turret is disabled, and I hide CloneLaserContactFX. In the exit path I hide CloneLaserContactFX as well. The hit path already deactivates BareParent. Whether it needs IsShooting cleared too depends on what runs next, so I should look. A test should interrupt mid-shot in each case, then confirm that neither Shoot nor charging restarts, no damage lands during AMPTime, and the contact effect is off.